The logic editor's common helper class does not build together with the rest of the project. Callers elsewhere probably use its string compression and image conversion helpers in member style, for example calling Compress on a string or ConvertImageToByteArray on an image, but the helpers only accept plain static calls. The file also imports namespaces that no longer resolve after the Nessy namespace renames. It should compile cleanly, offer both call styles, and keep the Base64, GZip and image behaviour exactly as it is.

Today Compress, Decompress, ConvertImageToByteArray and ConvertByteStreamToImage are ordinary static methods. Compress writes Base64 of a 4-byte length prefix followed by GZip data, and Decompress reads that layout back. The two image helpers go through a MemoryStream, and the stream behind the returned Image is left open on purpose because GDI+ needs it. Code that calls these helpers in member style on strings, byte arrays or images probably fails to compile. The file also imports Dorreren.FE.GenericUI.DropDowns, Nessy.Misc.UIControls and Nessy.Misc.UIControls.Controls. Nothing here seems to use them, and related files now reference Norvatec.Nessy.Misc.UIControls, so those imports are probably stale and some may not resolve.

I will add the this modifier to the first parameter of each of the four helpers and drop the three unused usings. That is smaller than rewriting every caller into static form, and existing static calls keep compiling, so the change is additive. Extension methods only work in a top-level, non-generic static class, so I still need to check the class declaration. I also need to check that callers import the Dorreren.AppEditor.LogicEditor.Common.Common namespace, because otherwise the member-style calls still won't bind.

The method bodies stay untouched. A null receiver now looks like a member call but still fails inside, for example in Encoding.UTF8.GetBytes. Decompress still throws when the decoded input is shorter than 4 bytes. Tests should check a Compress/Decompress round trip, including an empty string and non-ASCII text, and an image round trip through ConvertImageToByteArray and ConvertByteStreamToImage. They should also compile both the static and the member call forms.